The player-tracking plays thread misbehaves in two situations. If checking whether a gaming table has an open cashier session fails, the result is still used as if it were valid. That can end every play session seated at that table. Separately, when a play session has no bet-update counter stored (the column is null), the auto-pause/auto-exclude pass fails on the cast instead of treating the session as having no plays. A failed check should leave the table alone for that pass. A missing counter should count as zero, so other seats and tables are still processed.

In the per-table loop, a `DB_TRX` is opened and `IsGTSessionOpen(_gaming_table_id, ..., out _is_session_open)` is called. Its return value is discarded. The code that follows, going by its own comment, ends every session seated at the table when there is no open cashier session, and then skips the table. So if `IsGTSessionOpen` returns false because it could not answer (probably a database error), `_is_session_open` holds whatever the method left in it, most likely false. The thread then closes real player sessions because of a failed lookup. That is far worse than doing nothing for one pass.

The fix I want is to honour the return value. When `IsGTSessionOpen` reports failure, I `continue` to the next table without touching its sessions. The `using` block still disposes the transaction, and nothing has been written to it at that point. I also considered treating a failure as "session open" and carrying on. That would run the rest of the table logic on an unverified state. Skipping is the conservative choice, and the next pass can retry. I should check that `IsGTSessionOpen` logs its own failure. If it does not, the skip will be silent, which is worth knowing but is not a reason to keep ending sessions.

The second problem is in `GTManageAutoPauseAndAutoExclude`. Each of its three branches reads `GTPS_COUNTER_UPDATE_BET` with a direct `(int)` cast on the row. Other nullable columns such as `GT_PLAYSTOAUTOPAUSE` are already checked with `IsNull` first, but this one is not. When the counter is null, the unboxing cast throws. The exception probably lands in the surrounding `try`, which stops processing for every remaining row, not just the one with the missing value.

I will read the counter once per row into a local `_counter_update_bet`, defaulting to 0 when the column is null, and use that local in all three comparisons. This is next to the other per-row locals (`_table_idle_plays`, `_play_to_auto_paused`, `_play_to_auto_excluded`). It also stops the three conditions from repeating the same cast. Zero is the right default because a session with no recorded bet updates has had no idle plays counted.

On edge cases, with a counter of 0 none of the thresholds can fire. The pause branch needs `_play_to_auto_paused > 0`. The Away branch needs both pause and exclude values above zero. The direct-exclude branch needs `_play_to_auto_excluded > 0`. Since every threshold is `_table_idle_plays` plus at least one positive value, and `_table_idle_plays` is read from the row, 0 stays below them unless idle plays are negative, which I doubt the configuration allows. The rows that already had a counter behave exactly as before, because the comparisons and `>=` operators are unchanged. `GT_TABLE_IDLE_PLAYS` is still cast directly. I assume it is non-null table configuration, but that may deserve a look too.

A test should pin down both fixes. First, a table whose open-session check fails must keep all its seated sessions open, and the loop must move on to the next table. Second, a set of play sessions where one has a null `GTPS_COUNTER_UPDATE_BET` must not pause or exclude that seat. Other seats in the same pass that meet their thresholds must still be paused or ended.